When the chainsaws are turned on, the saw meant for the left arm ends up tracked as the right one, and the right arm's saw as the left. Anything that handles each side separately then acts on the wrong arm. I want the left-arm saw stored and treated as the left saw and the right-arm saw as the right, with the head saw, the all-or-nothing spawn, the blood bursts and the engine sounds working as they do now. While in this code, the vague local names that made the mix-up easy to miss should become descriptive.

When the mode is switched on, the activation code calls SpawnSaw three times into locals named a, b and c. a is SpawnSaw(false, false), b is SpawnSaw(true, false) and c is SpawnSaw(false, true). The second argument is clearly the head flag, because c becomes _headSaw. The first argument is probably the left-side flag, so b is the left-arm saw. The code then assigns _leftSaw = a and _rightSaw = b, which crosses the two arm saws. Any later code that uses _leftSaw or _rightSaw for a specific side probably acts on the wrong arm. With names like a and b, nothing on the page shows the mismatch.

I could fix this by swapping only the two assignments. I prefer renaming the locals to right, left and head to match their SpawnSaw arguments, then assigning _leftSaw = left and _rightSaw = right. That way the call, the name and the field line up, and a reader can check the wiring at a glance. Swapping the boolean arguments instead would also work, but it would change which saw spawns first. That matters because the audio prototype is taken from the first spawned saw.

Some behaviour must not move. The all-or-nothing check still has to destroy all three saws if any one is null, and still log "Failed to spawn all chainsaws". The head blood burst still uses the head saw's transform. The two hand bursts use _leftHand and _rightHand, so they don't depend on these locals. The prototype for _startClip and the engine loops is currently a.mgr, the first spawned saw. I will keep it on that saw, now named right. The comment says all three come from one prefab, so which saw it comes from shouldn't matter anyway.

The same unclear naming shows up in a few other places, and I want to tidy them in this pass without changing behaviour. In the blood burst, origin is only a copy of pos, so the drops can use pos directly. In the movie-sound setup, prelude is declared early and then holds the path to denji_damn.wav, which is really the voice file. I will declare it where it is assigned and call it voicePath. In the starter-hold logic, trigA and trigB hold the left and right controller triggers. I will rename them leftTrigger and rightTrigger in the BeginHold checks and in the check that keeps the hold alive. Those comparisons already pair the left trigger with _leftHand, so only the names change there.

I still need to check that SpawnSaw's first parameter really means left. If it means something else, this reasoning is wrong. I should also look at every place that reads _leftSaw and _rightSaw. If any of them were written to work around the swapped assignment, they would break once it is fixed. The cleanup renames don't touch any control flow, so they carry no such risk.

A test should activate the mode and check that _leftSaw is the saw spawned with the first argument true, _rightSaw the one spawned with false, and _headSaw the one spawned with the head flag. It should also force one spawn to fail and check that all three saws are destroyed and none are assigned. Finally, it should check that the start clip still comes from the first spawned saw's manager, and that the trigger hold still starts and ends on the correct hand.